In this Android picker control, the dialog event handlers are attached every time the wiring method runs. If it runs more than once, selecting an option, confirming or cancelling fires the control's handlers repeatedly. Each user action should trigger exactly one handler call.

When SingleSelectDialog exists, the method subscribes OnOptionSelected to SingleSelectDialog.OnXactChoiceSelected. When MultiSelectDialog exists, it also subscribes OnOptionSelected, UpdateTextFromSelections and OnCancelClicked to that dialog's choice, positive-button and negative-button events. Nothing stops these subscriptions from piling up. If the method runs more than once on the same dialog instances, for example on re-attach or re-bind (I still need to check where it is called from), each later event invokes the handler several times. That can toggle selections twice or rebuild the text redundantly. The simplest idempotent fix is to remove each handler just before adding it. Removing a delegate that was never added is a no-op in C#, so the first call is unaffected. This seems better than a "wired" flag, because the dialog properties can probably be swapped for new instances, and a flag would then wrongly skip wiring.

Old dialog instances that get replaced still hold their subscriptions. That needs a separate look at whatever setter or teardown exists. A test should run the wiring twice, raise each dialog event once, and check that each handler runs exactly once.